In HTML exports, inline images that the message body references with cid: links can fail to show. The resolver needs each attachment's media type and bytes, looked up by content id regardless of letter case or surrounding spaces. When a key repeats, the first attachment should win.

The nested replacement logic in this file rebuilds each match from group 1, a resolved value and group 3. For a cid: link, the resolved value has to come from the message's own parts. The sealed partial CidContext has no place to keep those bytes, so I am giving it a cache that maps a key to a (contentType, data) pair. I am using StringComparer.OrdinalIgnoreCase because the content id written in the HTML may not match the header's case. I trim keys and skip blank ones so stray whitespace cannot create separate entries. I keep the first entry per key so a later attachment with a clashing name or id cannot replace the part that was really referenced.

AddEntry does not strip angle brackets and does not reject null or empty data, unlike the AddAliases helper in the other file. Callers should probably pass ids that are already normalised, and I still need to check how the resolver fills and reads the cache. A test should check three things. The same key added twice in different cases keeps the first value. Padded keys are found under the trimmed form. Blank keys are ignored.